At the retail counters of the store that sells the hospital's prescriptions, entering a prescription number to bring its drugs onto a sale fails when the patient has no phone number or no address on file. Those prescriptions should import normally, with the missing field treated as empty.

When the prescription is read, its header row is turned into local values with direct casts, including (string)dr["DIA_CHI"] and (string)dr["SO_DTHOAI"]. For a patient whose phone or address is NULL in the hospital's database, the cell holds DBNull, so the cast throws. The drugs then never reach the sale. The fix is to read these two columns through CommonLib.ConvertToString, which probably turns DBNull into an empty string. I would check that it does before relying on it.

I keep the change to these two columns. The name, birth date, sex and prescribing doctor stay as casts, because a prescription without them is a genuine data problem. The same cast pattern also appears in the other counter forms, so those need the same fix. A test should build a prescription with a NULL phone, type its number into txtSo on each counter form, and confirm that no message is raised and that the drug line appears.